When a Wordpress list is built without an explicit child suffix, every post in it ends up with a null Suffix. Posts from such lists should carry their own post type as their suffix, so they look the same as posts that get a suffix through SetJson.

Right now GetList turns each JObject in the array into a WordpressPost with Parent set to this list and Suffix set to ChildSuffix. Only the four-argument constructor sets ChildSuffix, so a list built any other way hands every post a null suffix. The doc comment even says so. Per the new comment, SetJson gives a post its post type as the suffix. That means a post reached through a list and the same post loaded directly probably differ in Suffix. I'll check that against SetJson.

The fix is to fall back per item. When ChildSuffix is blank I read the Wordpress.TYPE value from that item's data with JsonUtils.GetString, and otherwise I keep ChildSuffix. I decide inside the loop, not once for the whole list, because one array can mix post types. I use StringUtils.Blank rather than a null check so an empty ChildSuffix also falls back. If an item has no type field, Suffix probably stays null, as it is today. The null-array case that returns an empty list does not change, and I'll update the doc comment to match. A test should pin down three cases: a list without ChildSuffix takes each item's type, mixed types stay distinct, and an explicit ChildSuffix still wins.